On the access-permissions page of the deployment wizard, the constructor starts loading the firefighter's diary card in the background and never waits for it. If the user presses Continue quickly, or the request fails, OnContinueClicked reads DairyCard before it is set. The offline-store-versus-web-service decision is then made on missing data, or the page fails silently. The constructor also dereferences the selected firefighter even when none is chosen yet. Continue should only go ahead with a loaded diary card. If the card cannot be loaded, the user should get a clear German error message.

Right now the constructor fires off a Task.Run that awaits GetFromJsonAsync for the open diary card and assigns DairyCard. It discards the task with `_ =`. Nobody observes that task, so OnContinueClicked has no way to know whether the load finished, is still running, or threw. The handler reads DairyCard to decide between the offline store and the web service, so there is a race. There is a second problem too. The lambda reads Context.FMHead.FMID unconditionally. If the page is built before a firefighter is chosen, that faults inside the background task and the exception is swallowed with it.

I want to keep the background start so the page still opens quickly. The change is to hold on to the task in a field, initialised to Task.CompletedTask, and only start it when Context.FMHead is non-null. I'll move the request body into its own async method so the same call can be reused. In OnContinueClicked, after the existing check that a firefighter is selected, I await the stored task. I tolerate any exception from it here rather than let it escape an async void handler.

Blocking in the constructor would freeze the UI, so that is out. Starting the load lazily only in the click handler would throw away the head start. Retrying once in the handler covers several cases with one path. It covers the case where FMHead was null at construction and is set later, where the background call failed, and where the API returned null. If DairyCard is still null after the retry, I show "Fehler" / "Die Tagebuchkarte konnte nicht geladen werden." and return, the same way the handler already reports a missing firefighter. One thing to keep in mind: a JSON null from the endpoint is treated the same as a failure. Whether that is right for the offline-versus-web decision is something I should confirm against what follows in the handler.

Tests should cover the following. Continue waits for a slow background load instead of reading null. A failed first load triggers exactly one retry and proceeds if it succeeds. Two failures show the error alert and do not continue. Constructing the page with FMHead null does not start a request.